The ACT20P device code refers to enum names in Act20pDefinitions that are being renamed to a consistent, clearer scheme. This includes the response setting, now exposed as Response with Fast and Filtered members. Every use in the ACT20P configuration classes needs to follow the new names so the project still builds. The dropdown values and DIP-switch behaviour must not change.

The response configuration currently builds its dropdown entries from Act20pDefinitions.ResponseType.FastResponse and FilteredResponse. The handler that sets DIP switch 1 compares the selected value against FilteredResponse. It first turns switch 1 off, then turns it on only for filtered, so fast and any other value leave it off. The definitions are moving to a tidier naming scheme: ResponseType becomes Response, and its members drop the redundant suffix and become Fast and Filtered. The old names therefore stop compiling. The same renaming hits Excitation, InputRange, AlarmDelayTime, AlarmHysteresis, AlarmRelayAction, AlarmType, MeasuringMethod and OutputRange in the sibling classes.

I'm only updating references here, not adding aliases or keeping the old names around. The display strings from Act20PStrings stay as they are. The integer values should stay the same too, though I still need to confirm the enum values themselves are unchanged in the definitions file. A test should check that selecting Filtered sets switch 1 on with the onHorizontal image, and that Fast leaves it off with OffHorizontal.